The user-management and window-settings forms each hand-build a docked strip with a caption and one input. The layout code is duplicated and the two strips already differ in height and offsets. The strips should look the same and be simple to add on other forms.

FUser builds a bottom-docked Panel 34 high, with its label at (8,10) and the password TextBox at (100,6). FWindow builds a top-docked Panel 32 high, with its label at (8,9) and the module ComboBox at (60,5). Apart from those numbers, the two blocks are the same panel/label/control/add sequence. I want one protected Sub in FBase, next to the existing group-box helper. It has to be an instance member because it adds the panel to Me.Controls. The caller still creates the control and sets what is specific to it, such as PasswordChar and DropDownStyle. The caller also passes the dock side, caption, left offset and width, because the caption widths differ.

The helper uses the FWindow geometry: height 32, label at (8,9), control at y 5. FUser's strip therefore shrinks slightly, and I accept that for consistency. The panel is still added at the call site, so the Dgv.BringToFront and Tool.SendToBack calls that follow keep the docking order working. A check should confirm that each strip docks on the right side and the grid fills the rest. It should also confirm that TxtPsw still masks input and CbbMdl is still a drop-down list.